The gynecology module class is hard to read. Its constructor, GetData, SetData and dispose code are full of fully qualified type names and nested casts that add nothing. Several Polish comments have lost their diacritics ("nazw moduu" where "nazwę modułu" is meant), so they read as garbled text. I want the class tidied so it is easy to follow and its comments read correctly. Behaviour must not change: the same controls in the same order, the same disposal, the same data handling.

Right now the constructor creates a `Lormebex.Ginekologia.GinekologiaControl` and a `GinekologiaDataModule`, then calls `Initialize` through a cast to `AbstractDataModule`. GetData and SetData both cast `this.control` to the full control type and call the data module through the same `AbstractDataModule` cast. Each passes the control followed by Page1 to Page9. The dispose path wraps `this.control` in a double cast through `object` to `System.Windows.Forms.Control` three times. It checks `Controls != null` and `Count > 0`, disposes only `Controls[0]`, and then nulls `this.data`. The code works, but the casts hide what it does. The comment text has also lost letters such as "ę" and "ł".

I plan to use short type names and drop the casts. That only compiles if the declared types already allow it. The class probably sits in the `Lormebex.Ginekologia` namespace, so the short names should resolve, but I need to confirm that. `Data`/`data` must already be typed as `AbstractDataModule`, or as something that exposes `Initialize`, `GetData` and `SetData`. `control` must expose `Controls` directly. The cast through `object` is odd and suggests its declared type might not be a WinForms control. So I need to check the base class before removing it rather than assume. If either check fails, I keep that one cast instead of touching the base class, because no other file should change. I keep the single downcast to `GinekologiaControl`, since `Page1` to `Page9` live only on that type. I also restore the diacritics in the two garbled comments.

Behaviour should be identical. The same array order goes to both GetData and SetData. The null and zero-count guard stays, and only the first child is still disposed. A check should confirm that the project builds, that the constructor still leaves `Data` initialized, and that GetData and SetData still pass the control followed by Page1 to Page9 in order. Disposing should still dispose only the first child and then leave `data` null.